When instrument parameters are built from an object's properties, DateTime properties are not treated as simple values. The walker descends into them, and properties whose type equals the owning object's type cause endless recursion. DateTime values should show up as ordinary parameters, and self-typed properties should not hang or overflow the build.

GetProperties walks the properties of a source object. When a property type is a primitive, an enum, an array or generic collection of primitives, or TimeSpan, it registers a ParamPropertyWrapper through instrument.AddParam and stores it in the dictionary under valName. Any other property type goes to the else branch, which calls GetProperties again on the property's value. DateTime is not in the simple-type list, so it falls through and gets walked as a composite. That explodes it into members like Date and Now, and Date and Now are themselves DateTime. Any property whose type equals its declaring type recurses the same way with no end and probably ends in a stack overflow.

I'll add DateTime next to TimeSpan in the leaf check so it becomes a single parameter. I'll also guard the recursion so it only descends when the property type differs from source.GetType(). That check only catches direct self-reference, not longer cycles, but it covers the DateTime-style case cheaply without tracking visited objects. A test should show that an object with a DateTime property yields one parameter, and that a type with a self-typed property finishes without recursing.